The member that holds the edges linking a component or cycle to the rest of the graph has an unclear name, agSg. Every subclass that reads it (cycle balloon placement, mirroring, tree root choice, boundary endpoints, rotation toward the connection) depends on nearby comments to say what it is, and those comments have to repeat the cryptic name. I want this member to have a name that says it holds the outgoing connecting edges, used the same way everywhere. Layout results must not change. This is about making the code readable and safe to maintain.

Today several overrides read agSg directly. In this file, aNDK takes agSg.First and sorts its endpoints into the cycle-balloon candidate and the subtree candidate, depending on which one lies in the bucket. A nested helper checks owner.agSg before it captures circleOffset. Another iNDU returns early when agSg is null. If it is not null, it measures the first segments of agSg.First and agSg.Last against the node bounds to choose a mirror adjustment. The name says nothing about any of this. That is why the comments keep explaining it, and the comments themselves mention agSg.

I will rename the member to OutgoingEdges and not add a descriptive property that wraps agSg. A wrapper would leave two names for the same data, and subclasses could still reach the old one. One name used everywhere is clearer. The code also shows that the member is read as an ordered edge collection with First, Last and enumeration, and that null means "no outside connection". That meaning stays exactly as it is: every null check keeps its form, and only the identifier changes. Comments that say agSg need the new name as well. Otherwise they describe something that no longer exists.

The declaration is probably in a shared base class, and I still need to look at it. Every subclass in other files must change together with it, or the build breaks. That includes GetRoot, GetBoundaryEndpoints and the rotation code. I should also search for agSg in reflection strings or serialized names, in case something finds the member by text. For tests, I want layouts of graphs with and without a connection to the rest of the graph, including cycles and trees with rotation on. The results should be identical before and after the rename, which proves that behavior did not change.